When the FHX-to-XML converter is reinitialised, the line counter keeps the value from the previous input, so line numbers in later diagnostics are wrong. Also, character code 31 inside strings is passed through raw instead of being escaped like the other control characters, which can produce bad XML output.

The init routine resets the source buffer indices and bStrParse, then calls GetChar to prime ch. Its own comment says line count and position are not reset. As a result lineNum carries over from a previous parse into the next one. I'll set lineNum to 0 before the priming GetChar, so that if GetChar counts a newline the count still starts clean. The position counter is a separate variable, probably named something like a column, and it still needs a look to see whether it should also be reset. I'll update the comment so it no longer claims the line count is left alone.

In both string-token branches, control characters are written as numeric references through the check ch < (char)31. That is an off-by-one: 0x1F (unit separator) is a control character but falls through and is appended literally. Changing the bound to 32 covers the whole 0–31 range. \n and \r are handled by the earlier branches, so they are unaffected. A test should check that char 31 becomes "&#031;" and that a space is copied literally. A second test should parse two inputs in a row and confirm the line numbers start over.